The client invoice screen can now be opened straight from the main menu with no client, but it does not yet set itself up or check its header fields. The title, date, salesperson, line and payment grids, comprobante type and point-of-sale lists should be ready on opening. When there is no client, the user should be asked for one, and the screen should close if they cancel. Point of sale and type must be required, a type A invoice needs the client's valid CUIT, the date cannot be later than today, and the number takes digits only and must be filled in once the user tries to save.

The main menu now creates FrmFacturaCliente with a fresh, empty entidad. The form therefore has to get through opening with Cls.Factura.entidad_id at 0, and nothing in the form, as far as I can tell, prepares its controls for that. I need a Load handler. It applies ClsEstilo, keeps the grid's default colours in colorFore, colorBack, colorSelFore and colorSelBack so other code can restore them, builds the title from tipo_factura in title case, sets dtpFecha to ClsMain.FechaHoy, binds the salesperson combo to the branch's active users with Cls.Factura.usuario_id selected and disabled, turns off auto-generated columns, binds the payments list through bgsPagos, and refreshes the lines.

The comprobante type and the point of sale depend on the client. A conciliado invoice gets its types from factura.getTipoDeFactura using the company's and the entity's IVA condition. Otherwise the only choice is "X". The point-of-sale list is lstPtoVtaSucursal filtered by the same conciliado flag. The client may arrive only after the form is already open, so I am putting this in its own routine, CargarTipoYPtoVta. Load calls it, and it runs again after a client is chosen. It ends by calling the existing cbxTipo_SelectedIndexChanged so anything that follows the type stays in step.

I could ask for the client inside Load itself. But a modal dialog there appears before the form is on screen, and closing the form from inside Load is awkward. So when entidad_id is 0, Load only starts tmrAbrir. The tick stops the timer first so the dialog opens just once. It shows DlgCliente through ClsPermisos.loadForm. On OK it puts the chosen cliente into Cliente, Entidad and entidad_id, adds the client's name to the window text, reloads type and point of sale, and calls btnModificarCliente_Validating to refresh the client-dependent state. On cancel it closes the form, because an invoice without a client has no point.

The validations use erpError and set e.Cancel. The point of sale must have a selected item. The type must not be empty. A type "A" is rejected when FuncUtiles.CuitValido fails on Cliente.cuil. This check can be reached before a client is loaded, since Load already fills the types list. The date check compares .Date against FechaHoy.Date, so today is accepted and only a later day fails. For txtNroFact, KeyPress lets through only digits and control characters. Pasted text can still get past it, which is why Validating checks IsNumeric and then that the value is not zero.

The number check is gated on intentaGuardar. A cancelling Validating handler traps focus, and I don't want the user stuck in an empty number box before they have even tried to save. The save path has to set that flag before it runs ValidateChildren, or the rule never fires. I still need to look at that code.

Tests should cover these cases:
- Opening from the menu with an empty entidad brings up the client dialog once, and cancelling closes the form.
- Accepting a client fills the title, and the type list matches the conciliado state ("X" only when it is not conciliado).
- The point-of-sale list contains only entries with the matching conciliado flag.
- Type A is rejected for a client with a bad CUIT.
- Tomorrow's date fails and today's passes.
- An empty or zero number is accepted before a save attempt and rejected after one.